The edit-state values used for offline sync have different names in every service and view model. This work-entry service uses EditNew, NotEdit, EditChanged and EditDelete. The other-entry service uses Create, Original and Update. The labour service uses AddedToLocal, Unknown and ChangedInLocal. The conflict view model uses Unedited, Deleted and LocalDeleted. Anyone reading the sync code has to translate between these vocabularies, and mistakes are easy to make. Every service should use one consistent set of state names, and the sync behaviour should stay exactly as it is today.

In this service, CreateEntryAsync marks an entry EditNew. After a successful post it sets NotEdit, and for a negative Id it deletes the offline row before taking the server id. UpdateEntryAsync leaves EditNew alone so a later sync still posts instead of puts, and otherwise sets EditChanged. The sync path skips a local entry whose state is NotEdit. It treats EditNew as a create, compares fields and raises ServerDataChangedSyncException when a field differs or the entry is EditDelete, puts EditChanged, and handles EditDelete separately. On a locked day without the temporary lock, a pending EditDelete is only dropped locally. None of that logic is wrong. The problem is the vocabulary. The other services use their own names for the same four ideas: Create/Original/Update, AddedToLocal/Unknown/ChangedInLocal, and Unedited/LocalDeleted.

I want one set of names everywhere: New, Changed, Unchanged and Deleted. Deleted means a local delete that is still pending. I can see that these names and the old ones all live under EditState, but I still need to check whether that is one shared type carrying many synonyms or a separate type per project. Either way, the members that end up in use are the unified ones.

The other option the code suggests is to keep the old names as aliases, or to map between vocabularies at each boundary. That keeps the confusion alive, because NotEdit, Original, Unknown and Unedited would all still mean "in sync with the server". A plain rename is mechanical and leaves every control-flow decision untouched. In this file each replacement is one to one: EditNew becomes New, NotEdit becomes Unchanged, EditChanged becomes Changed, and EditDelete becomes Deleted. The branch order, the ordering of delete-then-reassign-Id, and the conflict checks all stay the same.

The trap is in the conflict view model. There, the old Deleted meant the placeholder row standing for a server-side deletion, and LocalDeleted meant a pending local delete. With the new vocabulary, the local delete takes the name Deleted, so the placeholder needs its own name, DeletedOnServer. That has to be renamed first, or the placeholder check in ItemClicked would quietly start matching local deletes. I should also search for any other use of the old Deleted meaning server-deleted. A second concern is persistence: if the offline store saves EditState as a number, the underlying values must not shift. I need to confirm the numeric values in the enum definition before I rely on existing offline data still reading correctly. The comments in UpdateEntryAsync still mention EditNew and EditChanged, so they should be reworded to the new names so they don't mislead.

Beyond this file, the other-entry and labour services get the same mapping: Create and AddedToLocal become New, Original and Unknown become Unchanged, and Update and ChangedInLocal become Changed. The conflict view model gets Unchanged, Deleted and DeletedOnServer. The enum definition itself and any other projects that reference it also need to change, and the compiler will flag whatever I miss.

Tests should pin down the state machine, not the names. An entry created offline ends up New and stays New after a local update. A create or update against the server leaves Unchanged. A sync with an Unchanged local entry makes no server call. A New entry is posted and its negative-Id local row is removed. A Deleted entry on a locked day without the temporary lock is only removed locally. In conflict resolution, choosing the server-deleted placeholder stores the outcome as Deleted and is never confused with a local deletion.